On Mono/libgdiplus, the hybrid bitmap graphics records a real DPI of 0 for bitmaps created over managed memory. Anything that scales by that DPI then breaks, and on-screen map views and page exports lose content such as heatmap analyses. The recorded DPI should be the screen's resolution.

When the HybridBitmapGraphicsInfo is set up, the code reads RealDpiX and RealDpiY from the HorizontalResolution and VerticalResolution of the Bitmap that GetBitmap() returns. Under libgdiplus, a bitmap created over existing memory carries no resolution, so both values come back as 0. A zero DPI probably ends up as a divisor or scale factor wherever the hybrid graphics converts units, which would explain analysis layers like the heatmap not painting. A Graphics created on that same bitmap reports the screen DPI. So I open Graphics.FromImage on the bitmap inside the existing using block and take DpiX and DpiY from it. Hard-coding 96 is the alternative, but it would be wrong on high-DPI screens. On Windows GDI+ the Graphics DPI should probably still match the screen as well, but that needs a check.

Both the Graphics and the Bitmap have to be disposed. I'll add a comment explaining the libgdiplus quirk. The raster tile corner change in the analysis layers is a separate fix that has to go along with this one. The test should insert a heatmap-by-location analysis into a shown document, then check that orange pixels appear in both the DrawToBitmap capture of the map view and a PNG page export.